Serializing a collection to XML fails with a null reference error when the collection's first element is null. Collections containing null entries, especially at the start, should still serialize, with a sensible common element type recorded, so that such data can be saved without crashing.

Today the serializer gets an enumerator over `values`, calls MoveNext once and takes `Current` as the sample item for deciding the common type. If that item is an IEntityObject it takes one path, and otherwise, in the final else, it calls `item.GetType()`. When the first element is null, that call throws, so the whole serialization aborts. The type name is then written under `ICollectionTypeNameTag` before the loop over every subItem.

I'll keep advancing the enumerator past null entries until I find a non-null one, so the common type still comes from real data when there is any. If every element is null, I fall back to `typeof(object)` rather than throwing. I'm choosing skip-nulls over defaulting to object straight away because a leading null shouldn't lose type information that later elements provide. The per-item loop that follows iterates `values` afresh, so it still visits the nulls. Whether each item's serialization handles null needs a look. Tests should cover a collection with a leading null, one with only nulls (expecting System.Object as the type name), and the normal case, which should come out unchanged.